The DR time-ceiling rewrite attaches its review marker with a comment position that probably does not match the shared `CommentPos` values the other replacers use. Every ceiling rewrite should still be flagged for review, with the marker placed to the right of the rewritten expression.

Today the replacer builds the ceiling call with an end-marker literal argument. It then always calls `EwiProcessor.AddEwiDecoration` with `IssueName.DrTimeCeil` and `CommentPos.AfterNode`, whatever the period. The file has no import for `Zenletia.Common.AST`, which is where `CommentPos` lives, judging by the fully qualified `Zenletia.Common.AST.CommentPos.Left` in the regexp replacer. The sibling replacers are moving their differently named positions (`After`, `Append`, `End`, `AfterNode`) to `Right`, and `Before` to `Left`. So `AfterNode` is probably not a usable member, and this file either fails to resolve it or binds to the wrong type.

I could fully qualify the enum, as the regexp replacer does. Instead I am adding a `using` for the namespace, as the table-append and insert replacers do, so the call reads `CommentPos.Right`. I still need to check that the new import causes no name clash with `Miberia.AnsiSql.AST`. A test should check that every ceiling rewrite, for more than one period, carries the `DrTimeCeil` marker placed to the right of the emitted expression.